The form's code does not compile as VB.NET: two places call Chr$, which the compiler rejects, so nothing in the project builds. Both places need to build and behave as before: the per-character rewrite loop and the software modem hang-up command.

In VB.NET, Chr returns a Char, not a String. Putting the $ type character on it asks for a String return, and the compiler rejects that mismatch. Mid$ is fine because Mid already returns String, so I leave those calls alone. In the loop, the Mid$ statement assigns Chr(Asc(a) - n) into one position of t, and a Char widens to String implicitly. In the hang-up routine, "+++ATH0" & Chr(13) still concatenates to the same text, and WriteLine still appends the port's NewLine after the carriage return.

I'm using plain Chr rather than ChrW. It keeps the same code-page mapping the $ form was clearly meant to have, so values from 128 to 255 are not reinterpreted. I could also swap Chr(13) for vbCr, but the minimal fix is easier to check. If Asc(a) - n falls outside what Chr accepts, it will throw as before; this change does not touch that. Other files probably have the same Chr$ pattern and need the same fix. The test is a clean build, plus a check that the loop output and the hang-up string sent to comm2 are unchanged.